When a room's RoomGrid has empty (null) slots, preparing the room tiles and the two loops over decor and destructible children throw a null reference. Rooms with gaps in their grid should still be set up, with the empty slots ignored and every populated slot handled as before. This matters because sparse grids are a normal layout and should not break room setup.

`PrepareRoomTiles` walks `baseScript.RoomGrid` from the last index down and calls `GetComponent<BaseRoomTile>()` on each slot with no check. Its summary even says every slot must hold a tile, because nulls are not skipped. Two later loops do the same backward walk and iterate `RoomGrid[i].transform` to find children with `DecorControl` or `BaseDestructibleControl`. One of them has a comment admitting that null slots would throw. So any null entry crashes all three. The simplest fix that fits the code is a `continue` on a null slot at the top of each loop body. That leaves the iteration order and the logic for populated slots unchanged. I won't compact the array or require callers to fill it. Other code probably relies on index positions in RoomGrid, so removing entries could shift meaning.

The fixed seed for corner cuts is a concern. I don't know whether the random draws happen per slot. If they do, skipping nulls changes which tile gets which value compared with a full grid. That seems acceptable, since such grids used to throw. I'll update the doc summary and the inline comment so they no longer claim nulls throw. A non-null slot missing `BaseRoomTile` would still fail. A test should build a grid with nulls at the first, middle and last indices and check that all three routines finish, that populated tiles and their decor and destructibles are still processed, and that a full grid behaves exactly as before.